When zeroing a point list, the offset from the first point is computed through an if/else on whether the coordinate is positive, yet both branches do the same negation. The redundant branching makes the code misleading and harder to maintain. It should compute the offset directly, with behaviour unchanged.

With zeroPoints set and pts non-null, the code parses pts[0].X.Value and tests whether it is greater than zero. Then, on either branch, it assigns minX the negated parsed value. The same happens for minY. The condition therefore has no effect, and it parses each coordinate twice. A reader would reasonably suspect an intended sign-dependent difference that does not exist. I'll replace each conditional with a single assignment of the negated parsed value. The check that minX or minY is nonzero, and the shift that follows it, stay as they are.

Zero and negative coordinates give the same offsets as before, and an unparsable value still throws from Double.Parse. The same redundant pattern sits in the other EDMD, EDMD30 and LORRELIO readers, so I'm simplifying those alongside this one. A test should confirm that first points with positive, negative and zero coordinates produce the same shifted lists as before, and that a list whose first point is at the origin is left unshifted.